Write mode saves only the chunks JSON for a projection. The texture fields (global count and depth) and the raw texture data are not written, so a bake cannot be reproduced end to end. The baked leaves files also cannot be regenerated and compared against a fresh write. Write mode should save everything a read needs, and loading the baked leaves should follow the same per-texture file naming.

Today the handler's write path puts only the chunks JSON into Application.dataPath. The reader, ReadBaked, needs that JSON plus a fields JSON and one byte array per texture. Because of this, the tests hand-build the fields string from "Global Count" and pull raw data straight off the graph's texture. Loading the baked leaves reads two fixed files, ".positions.bytes" and ".normals.bytes", whose names no writer produces. I'll have ChunkedVFXProjectionHandler also write gameObject.name + ".fields.json" once globalDepth is set on the container. After the SetTexture loop over the graphs for each texture, it will write gameObject.name + "." + the texture property name + ".bytes". The file names then come from the property names themselves, so the load side uses the same per-texture pattern over TextureNames instead of hardcoded suffixes. The baked leaves files probably need renaming to match. Property names such as "Positions Texture" contain spaces, which is fine in file names. The header comment gets updated to list the new outputs.

For tests, the leaves bake test should assert that the baked folder holds exactly four files and that each one is byte-identical to its freshly written counterpart. The grass reader test should read back only files that write mode produced.